When the month card's subscription screen is closed, the black market behind it pauses. Its gift package tab then never opens, and the month card test input waits at that tab for ever (issue 84). Returning to a running panel that is on no return stack should hand the intent back to that panel. It should not push the panel over the current top screen or pause the black market.

Today ReturnUITask looks the intent up on m_uiIntentStack. When the index is negative it always calls PushIntentToStack, so the returned-to intent becomes the new top. The black market's month card tab is a running panel on no stack, and so is its subscription screen. Closing the subscription screen returns to the tab, which pushes the tab's intent over whatever screen is on top. That probably sets off the pause of BlackMarketManagerUITask, so SpecialGiftPackageUITask never resumes.

I keep the push for the cases it fits: the task is not running, the stack is empty, the top already targets the same task, or the top is a UIIntentReturnable whose PrevTaskIntent is this intent. In every other case the running task just takes the intent and the stack is left alone. I could skip the push for every running task, but then a screen opened from that task's own panel would lose its way back.

The doc comment needs the new rule. The test should check that "UITask OnPause BlackMarketManagerUITask" is never logged and that SpecialGiftPackageUITask resumes. I still need to check whether anything else depends on this push happening.